AppSettings carries some small noise: the split-binary getter stores its lookup result in a throwaway local before returning it, and the default for `sleepTimeout` casts a value that probably already has the field's type. Tidy both so the code reads plainly, with no change in behaviour.

The split-binary getter calls `_splitBinary.SafeGet(_activeAppType, false)`, assigns the result to a local `value`, and immediately returns it. The local adds nothing: it has no name that explains more than the call does, and nothing inspects it. Returning the call directly keeps the comment about a missing edition reading as false directly above the lookup it describes. The guard before it and the private setter stay as they are.

The `sleepTimeout` field initialiser casts `UnityEngine.SleepTimeout.NeverSleep` to int. I expect that member is already an int constant, since the inspector comment treats it as -1 next to `SystemSetting` = -2, so the cast is probably redundant. If it turns out to be an enum or another type, the build will fail without the cast, and I keep it. The field's default of -1, its `InspectorRange(-2f, 300f)` attribute and its comment stay the same. No behaviour changes, so no new test is needed. A clean compile, plus a quick check that the inspector default still shows -1, is enough.